The run's HUD does not survive between scenes. The relic bar built with the run's start is lost once the map or a battle loads, and nothing clears run-only UI when the run ends. The map also lacks a way to view the deck, a pause menu and a tooltip layer. The relic choice cannot be reached by gamepad, and battle music is not marked as battle music. The wanted result: one relic bar that lasts the whole run, with no duplicates when a scene is started on its own. It goes away at the main menu, on victory and on game over. The map gets a deck view, a pause menu and tooltips, and the relic choice works with a controller.

Right now the scene that opens a run builds a "PersistentUI" canvas, tagged "PersistentUI", and hangs the relic bar off it. Despite the name, nothing keeps it alive, so the next scene load throws it away. The map and battle scenes each build their own relic bar, so the player sees a fresh, unfilled bar in each scene rather than the run's. The victory and game-over screens only destroy the map controller, and the main menu does the same. So once the HUD does persist, nothing would clear it.

The fix is to call DontDestroyOnLoad on the hud. It is created by Ui.Canvas with a null parent, so it should be a root object and the call is valid. The cleanup then goes by tag. The victory screen, the game-over screen and the main menu each get an object carrying DestroyObjectsWithTag with tagToDestroy set to "PersistentUI". This matches how DestroyMapController already clears the persistent map, and tag-based cleanup means the end screens need no reference to the HUD. I want all three exits covered. Missing the menu would leak the old run's bar into a new run started from there.

Scenes still need their own relic bar so each can be started alone for testing. Rather than building it conditionally, I put PeglinUtils.DestroyObjectIfDuplicateBehaviorExists on each bar, with TargetType set to the RelicUI component. When the run HUD's bar already exists, the scene's copy removes itself. The battle scene's bar needs the same component, so whichever bar the persistent HUD brings wins there too. I still need to check which copy the component keeps. It should drop the newcomer, not the persistent one.

The map needs the rest of the run's controls. That means a deck button that opens the inventory, with an animator driven by an "InventoryOpen" bool and the UI.DeckButton behaviour. It also needs a tooltip canvas tagged "TooltipCanvas", which tooltips probably look up by tag. The pause menu hangs under the hud, and a MapDebug component goes on the root. On the relic choice, each icon gets UI.RelicButtonHandleInput. The first icon gets EnsureButtonSelectable so a gamepad has a selection the moment the canvas fades in. Putting it on icons[0] rather than the skip button keeps the default on an actual relic.

For music, BGMController has an isBattleMusic field that the scene-local music player never sets. I am adding a battle parameter that defaults to false, so the map's call stays as it is and the battle scene can pass true. That parameter name collides with the existing local AudioSource named battle, so I am renaming the local to battleSource. The main menu builds its own BGMController directly, and I am leaving it alone.

Tests should walk a real run. Start it from the menu, pick Relic0, let the map walk into the first battle, and check that exactly one RelicUI exists. The deck button on the map should open the deck view. After victory or game over, nothing tagged "PersistentUI" should remain, and returning to the main menu should also clear it. No errors should be logged along the way. A battle loaded directly, without a run, should still show its own relic bar.